Across the codebase, the length attribute type is referred to through a using alias named n4087Attribute. That name says nothing about what the type is, so anyone reading the drawing-to-page converter, the table formatting code, the CSS attribute parsing, or the attribute function classes (Abs, Min, Max, NamedFunction) has to stop and work out that it means a length. Please give this alias a readable name everywhere it appears, doc comments included. Behaviour must not change. The goal is code that can be followed and reviewed without decoding an unclear identifier.

In this shapes converter, the file aliases Dalronia.Xml.Attributes.LengthAttribute as n4087Attribute. It then casts to that alias every time it reads a numeric value off an element. It does this for the anchor width and height (attributes 1278 and 1284), which it scales by AngleScale into a BoundingBox. It also does it for the opacity amount and for the hue and saturation adjustments. Each of those is divided by 1000 using integer division and then checked against 0..100 or -100..100. The code is correct. The only trouble is that the alias name is unclear and hides the fact that these are lengths.

The simplest fix is to rename the alias to match the type it points at, LengthAttribute. I could instead drop the alias and write the cast against the namespace-qualified type. Keeping a using alias with the real type's name is less churn, though. It also matches how each file already declares its aliases, and the cast sites read naturally. Since the alias and the target share a name, and the alias is declared inside the same namespace block as the other usings, I should check that no file ends up ambiguous. The ones that need a look are the NumberAttribute and attribute list files, which declare the alias inside Dalronia.Xml.Attributes, the namespace that already contains LengthAttribute. An alias declared in a namespace with the same name as a type in that namespace conflicts with that type, so I expect those files not to compile cleanly.

The rename has to happen in every file that declares the alias, or some files will still use the old name. That covers the page-layout formatting code, which uses Style.Set, Get and ContainsKey with it as a type argument. It also covers the attribute list indexer and its doc comment ("Returns null for items that are not ..."), NumberAttribute's base class and its Equals override, and the function classes Abs, Min, Max and NamedFunction, including their fields, constructors and Equals(LengthAttribute) overrides. Other files probably carry the same alias too, so I'll search the whole project for n4087Attribute and make sure it no longer appears anywhere.

No new behaviour needs a test, because this is purely a rename. What the existing tests should pin down is that nothing moved. The anchor extents should still scale by AngleScale. The opacity, hue and saturation thresholds and the integer division should be unchanged. NumberAttribute and the function classes should still compare equal the way they did before. A clean build plus the existing suite passing is the real check.